Admins cannot remove an OEM recycle record that was entered by mistake while it is still waiting to be collected. The OEM service interface offers no way to do this. It is wanted as a soft delete that records who made the change and reports the outcome as a status code, code and message. Callers that list every product attribute currently have to pass an explicit null type, and that should become optional.

The OEM service interface has product lookups, attribute lookups and bill-invoice builders, but no operation that removes a recycle. GetProductAttributes takes a nullable type with no default, so a caller that wants all attributes has to write null out. I am adding a DeleteRecycle(id, modifierId) method that returns a JsonResult. Its Value carries HttpStatusCode, Code and Message, so the controller can pass it straight through and the frontend sees the same shape it gets elsewhere. Throwing a CustomException would be the other choice, but then the "not pending" case would look like a server fault. The modifierId parameter lets the implementation stamp who soft-deleted the row. Giving enType a default of null is compatible with existing callers.

The namespace imports move to "using static" forms, and the sibling service and controller files are updated in the same way. I still need to check that no type names now clash. Market is probably the risky one. Edge cases the implementation should handle: an id that doesn't exist, a record that is already deleted, and a recycle that has already been collected. Each of these should give a distinct Code instead of deleting. Tests should cover these three refusals, and they should check that a pending recycle gets its delete timestamp and modifier set.